Several tests each set up their own inline handler to press 作成 on the drum dialog (kkk_gamset2) that appears on first start. The Ui test module already has a helper that does exactly this. The tests should share that one behaviour instead of repeating it, so any change to it happens in one place.

Right now the tests in ExistingTests assign Ui.OnForm to an inline lambda. It checks whether the form is a kkk_gamset2 and, if so, clicks its CmdUpd. The same lambda appears in StartTests and ToolsTests. The Ui module already has PressCreate, which does exactly that, but it is Private, so the tests cannot point at it and keep their own copies. The cause is only that visibility. I make PressCreate Public and assign AddressOf Ui.PressCreate at each place that has the copied lambda. I prefer this to adding another shared lambda field, because the named helper already exists and is commented for this purpose.

Behaviour stays the same. Forms of any other type still pass through untouched, and the handler still fires only through OnForm. I also tidy the module summary wording about running on a UI thread of its own. No new test is needed. The existing ones should still pass: the first-start environment read, the drum size dialog rebuild, and the kmenu starts in StartTests and ToolsTests all depend on 作成 being pressed.